The level 3 tutorial calls a soldier-spawning method on the spawners under a name that probably does not match what the spawner declares, unlike the other levels. The scripted spawn of two enemy soldiers and one player builder should work and build cleanly.

Right now, at this tutorial step, level 3 moves the AI spawner 5 units back on x. It then calls CmdSpawnSoldier(0) twice on the AI spawner and CmdSpawnSoldier(1) once on the player spawner, then advances currentStep. The other scenario scripts are being moved to Cmd_SpawnSoldier, and to plain members such as faction, credits and closed. This spelling without the underscore is probably not a method the spawner exposes, so it either fails to build or never reaches the real command. I'll rename these three calls to Cmd_SpawnSoldier and keep the same arguments and the same order.

I'm not adding a wrapper or an alias on the spawner. One name used across all levels is easier to follow. The rest of level 3 still needs a look for leftover Network-prefixed fields or CallCmd_ calls. A test should check that this step leaves two type-0 soldiers on the AI spawner and one type-1 soldier on the player spawner.